Each periodic update currently reports the total time run since tracking first began, not just the time since the previous update. Because the maintenance time and the working-hours statistic add up what they receive, hours get counted again on every update and quickly inflate. Each update should report only the new interval.

Right now Update reads the whole seconds from _trackTime.Elapsed and never resets the stopwatch. It passes that value to MaintenanceData.UpdateTime and, multiplied by 1000, to StatisticData.UpdateActualMeasure for WorkingHours. Because the reading keeps growing, every call sends the running total. If both consumers add up what they get, as their names suggest, earlier time is counted again on each call. I will make the reading a delta by resetting _trackTime right after reading it, and update the comment to match. I prefer this to making the consumers subtract the previous total, because that would mean storing a last-reported value in two places.

One thing needs a look. Stopwatch.Reset also stops the stopwatch, so I have to confirm the code that starts tracking starts it again before the next interval. Otherwise later calls report zero. Restart would keep it running, so I need to decide which fits how tracking is started and stopped. Truncating to whole seconds and then resetting also drops the leftover fraction on every call, so I need to check whether that loss matters at the call frequency used. A test should call Update twice with a known delay between the calls and assert that the second report covers only the second interval, not the sum of both.